The Help Desk controller in the Soporte module still declares its namespace and imports under SynoBex. The rest of the application now lives under EnlaceComercialPro, and the startup class already refers to Soporte types by their EnlaceComercialPro names. As long as this file keeps the old names, it cannot find the filters, CRM data access, Plataforma services or Help Desk services it depends on, and the Soporte module cannot be compiled into the build. The file should move to the EnlaceComercialPro names, with its behaviour left exactly as it is.

Right now this part of HelpDeskController declares namespace SynoBex.Modulos.Soporte.Controllers. It imports SynoBex.Filters, SynoBex.Modulos.Crm.Servicios, the ClientesLorlerel and Plataforma service namespaces, and a series of HelpDesk sub-namespaces: Adjuntos, Auth, Catalogos, Csat, Ia, Tiempo, PolizaLicencia, Resumen and Vinculos. The startup code already registers Soporte services under EnlaceComercialPro.Modulos.Soporte.Servicios.HelpDesk, and the other partial of HelpDeskController is being renamed in the same way. If this partial keeps the SynoBex namespace, the two halves become separate classes, and nothing in the controller resolves against the renamed services.

For the most part this is a mechanical prefix swap from SynoBex to EnlaceComercialPro, with the module and folder structure kept. The exception is CRM. The CRM data access this controller uses is being brought in as EnlaceComercialPro.Services.Crm, not as a renamed Modulos.Crm.Servicios. Arranque registers ICrmDbContext/CrmDbContext from that namespace as a stopgap until AddCrmModule builds. The sibling Soporte files (ticket chat, the licences alert service, the other HelpDeskController partial) all import EnlaceComercialPro.Services.Crm too, so I follow that here instead of renaming the CRM namespace literally. ClientesLorlerel stays under Modulos.Crm.Servicios, only with the new prefix.

Both partials have to end up with exactly the same namespace, or the partial class splits. Another file uses the file-scoped form and this one uses a block, which is fine as long as the names match. Anything this file used from the old Modulos.Crm.Servicios that is not actually in Services.Crm will fail to compile, so I need to check which CRM types the controller touches. The remaining Soporte files still using SynoBex need the same treatment, and any views or route strings that use the full namespace probably need a look.

The test that matters is that the project builds with Soporte included. It should confirm that HelpDeskController resolves as a single type under EnlaceComercialPro.Modulos.Soporte.Controllers, and that its injected services come from the DI registrations in Arranque. The CrmHelpDesk.Tickets permission requirement should stay unchanged.